The data point that carries a phoneme's detection info exposes it under a misspelled name, DetectionPhoemeInfo, missing an "n". The typo runs through the interface, the implementation, its private field and handler, the change-notification string, and every caller: the workflow view model, the phoneme bar graph control and the chart value converter. It is confusing to read, hard to search for, and easy to get wrong in data bindings. The member should be spelled DetectionPhonemeInfo everywhere, and data points, charts and change notifications should keep working exactly as they do now.

Today PhonemeInfoDataPoint keeps its info in _detectionPhoemeInfo and exposes it through DetectionPhoemeInfo. The setter detaches DetectionPhoemeInfoOnPropertyChanged from the old info and attaches it to the new one. It then raises PropertyChanged with the literal "DetectionPhoemeInfo", even when the value is null or the same instance. The handler re-raises that same literal for any inner change, so bindings re-read the derived values. HearingThresholdLevel, MaxValue and MinValue all read through the field. Equals compares info references, and GetHashCode calls GetHashCode on the property.

The cause is simply a typo that spread. IPhonemeInfoDataPoint declares the misspelled member, so every consumer had to copy it. The doc comment on that interface member even warns that bindings must use the same spelling, which tells me the name is also matched as a string somewhere, not only checked by the compiler. That is the part I have to be careful with. A compile-time rename catches C# references, but the argument to RaisePropertyChanged and any binding paths are plain strings and fail silently.

I could keep the old member as an alias and add a correctly spelled one next to it. But then the setter and the handler would have to raise notifications under both names, and the typo would stay in the interface for good. Every consumer I know of sits in this solution, so I'll rename outright. That covers the interface member, the property, the backing field, the private handler, both RaisePropertyChanged literals and the comments that quote the name. The logic stays as it is: the detach/attach order, notifying even on null or the same instance, the offset arithmetic, Equals, and GetHashCode, which throws when no info is set.

The other places that change with it are all mechanical. In the view model, the SelectedPhonemeInfo setter passes DetectionPhonemeInfo.Phoneme to SelectStimulus. Both object initializers that build PhonemeInfoDataPoint with SplOffsets set the renamed property. So do the loop that skips accepted phonemes and the self-test loop that matches the playing stimulus's PhonemeType. In the graph control, the fixed-level filter, the label text and the audible/accepted branch in DrawBar all read the new name. The converter's fixed-level filter and its phoneme lookup do too. All of these fail to compile if I miss one, which helps. XAML or other string-based binding paths would not fail that way, so I still need to search the markup for "DetectionPhoemeInfo". If any binding uses that path, it has to change along with the notification string. The interface comment about bindings is worth a look as well, since it no longer has an odd spelling to warn about.

Edge cases are few, because the behaviour doesn't move. The one real risk is a mismatch between the member name and the notification string. If they differ, a WPF binding on DetectionPhonemeInfo would never refresh when the info is swapped or changes inside. So both literals have to read exactly "DetectionPhonemeInfo". Using nameof would stop this from drifting again, if the language version allows it, but a plain literal matching the project's current style is fine.

A test should assign an info to a PhonemeInfoDataPoint and assert that PropertyChanged fires with the name "DetectionPhonemeInfo". It should then raise PropertyChanged on the info and assert the same name fires again. After replacing the info, events from the old one should no longer reach the point. It's also worth pinning down that Equals still compares info references and ignores the SPL offset, and that HearingThresholdLevel still adds the constructor offset for an audible phoneme.